In WorldMap, two methods use local names that hide what the variables hold. In MonsterTypePos, the variable holding the unit type being searched for is called archiveType, which suggests something about archives or saved data rather than the kind of unit being looked for. In MyPos, the player's row and column strings are called str and str0. Anyone reading or changing this code has to work out what each one means. The wanted outcome is clear, self-describing local names in both methods, with no change at all in behaviour.

MonsterTypePos starts by setting a local UnitType to sinkShip. It switches that to resource for types 2, 3 and 4, and to monster for type 1. It then filters gridDict units against that value, and the value also picks which branch sorts and returns a position. The variable is named archiveType, but nothing about it relates to archiving. It is simply the unit type the method is looking for, so targetType describes it. MyPos reads "row" and "col" from playerUnitInfo into str and str0 and builds the tile name "row*col" from them. Naming the two locals row and col makes that format obvious at the point where the name is built.

This is a pure rename of locals, so every use has to change with the declaration. For targetType that means the two assignments, the type filter, the resource-type check inside the loop, and the two branch checks after the loop. For row and col it means both transform.Find calls. Both sets of names are private to their methods, so no other code can depend on them. I'm also keeping the two separate transform.Find calls in MyPos as they are rather than storing the result in a variable. Merging them would be a small cleanup, but it changes the structure, and I want this change to be purely about naming. The existing comments already describe the type mapping and the null case, and they stay correct after the rename.

The edge cases stay exactly as they are: types other than 1 to 4 still keep sinkShip, and MyPos still returns null when the tile is not loaded. A test only needs to confirm that nothing changes. MonsterTypePos should return the same positions for types 1 to 4, and MyPos should find the same tile object or return null, just as before. A clean compile already covers most of the risk.